In direct messages, a reply only knows the id of the message it answers, so the conversation cannot show what is being replied to. Replies in DMs should show the quoted original, as they do elsewhere, and clicking the quote should still jump to it.

Today a DirectMessageInfo carries ReplyTo as a bare id. The click handler matches on `ReplyTo: { } id`, looks up the message with that Id in _displayedDmMessages and scrolls its container into view. A bare id leaves the view nothing to render as a quote. I plan to turn ReplyTo into a small object that holds the referenced message's details, which the view can bind to directly. I prefer that to resolving the id against the loaded list, because the original may not be loaded. The jump-to handler then matches on `ReplyTo.Id: { } id`, and the rest of its lookup stays as it is. The XAML template and the code that builds DM messages probably need updating too, and I still need to check them. The new Frozen(hex) colour helper probably serves the quote styling.

While I'm at it, I'm renaming RefreshOpenDmMessagesAsync to RefreshDmMessagesAsync, so every caller has to follow: the forward path, the send path, the deletion refresh and the periodic poll. For edge cases, a reply with no ReplyTo should fall through quietly. A reply whose target is not in _displayedDmMessages should do nothing on click. A test should pin down that clicking a reply brings the matching row into view, and that a missing target or a null ReplyTo causes no error.